The opening-flow screen builds its step list and status icons from bare integers. The sign-in, decrypt and confirm-result steps, including the two-stage decrypt and confirm pair, are keyed by literal numbers. The node-state checks compare SysNodeState against 0, 1 and 2, and a comment explains what each number means. Nobody can read these values without cross-referencing, and they can silently drift from the project's enumerations. I want this screen to reference the named enum members, matching the rest of the UI that is being cleaned up the same way. Behaviour must stay exactly the same.

Right now the screen builds DictionaryEntry items with hard-coded values. "在线签到" is 3, "在线解密" is 4 and the confirm-result entry is 5. When IsSecondBid == 1, the first-stage decrypt and confirm entries are replaced with 7 and 9, and second-stage entries are added with 8 and 10. UpdatePictureBox picks NotStart, processing or NavigationSeparator by comparing node.SysNodeState to 0, 1 and 2. None of these numbers say what they are. Neighbouring forms are being moved to AttFileType, AuditType, BidFlowNodeType and EvalNodeType at the same time, so this file is the odd one out.

The project already has OpenBidEnum and SysNodeState, so I'll cast their members instead of keeping magic numbers. The steps map to BidderSign, Decrypt and CheckResult. The two-stage steps map to DecryptTehBid, CheckTehBidResult, DecryptBusinessBid and CheckBusinessBidResult. The node states map to 未开始, 进行中 and 办结. I'll keep the (int) casts, because DictionaryEntry stores the value as object and the rest of the form probably unboxes it as int. A boxed enum would still unbox as int, but any comparisons elsewhere that expect a boxed int could break. SysNodeState on the node is an int, so casting the enum on the comparison side keeps the types unchanged. I'm not changing the DictionaryEntry list or its order. The ArrayList contents stay the same, and so does the IsPrePart label switch to "确认文件开启记录".

The main risk is a mismatch. I still need to check that each OpenBidEnum member really has the value the literal had: 3, 4 and 5 for the single-stage steps and 7 through 10 for the two-stage steps. I also need to check that 未开始, 进行中 and 办结 equal 0, 1 and 2. If any differs, the wrong icon or step handler would be selected with no visible error. The old comment "0 未开始 1 进行中 2已完成" says 已完成, while the enum member is 办结, so I need to confirm that 办结 is the finished state. I also need to check that whatever consumes these list values compares against the same numbers.

A test should build the step list with IsSecondBid set to 0 and to 1, and with IsPrePart set to "1" and to something else. It should assert the exact labels and integer values, in order. A second test should call UpdatePictureBox with states 0, 1 and 2 and assert the resulting image. It should also confirm that any other state leaves the picture untouched.